The CircuitFeatures values used across the HIA instrument code no longer match the current definition enum. Several checks in this code still use old member names, so the code does not build against the updated definition. These checks cover digital volume control, directionality, memory count and CROS type. The goal is to compile again while each feature check keeps testing the same capability.

In this file, the branch after the cap-switch check enables the VC-max indicator tone through EnableBasedOnDigitalVCorDRVC. It takes that branch when the definition supports CircuitFeatures.DigitalVolumeControlSupported or when the instrument FunctionsLikeDRVC. The definition enum now names that capability DigitalVolumeControl, and other call sites are moving to the same member in place of DigitalVC. I should switch this check to DigitalVolumeControl. That is a pure rename, and the condition's logic and the FunctionsLikeDRVC fallback stay as they are. I am not adding a compatibility alias, because it would keep two names alive for one feature.

The rest of the renames have to land with this one, or the build stays broken. Those include Directionality to Directional, the NumberOfMemories values to OneMemory through FourMemory, CapSwitchVolumeControl, DigitalRotaryUserControl, and CrosBiCrosDeviceType.HearingAidOnly. Any using directives that become unused should go too. A test should check that a definition carrying DigitalVolumeControl, with no cap switch, marks the VC-max indicator through the digital path. It should also check that a FunctionsLikeDRVC instrument still does.